The driver base class now expects each driver to parse hourly and daily archive records, and this device's driver has no description of its archive format, so it no longer builds. It should state plainly that it cannot parse archives rather than fake an answer. It also carries an unused DevExpress import that should go.

I plan to override the two archive-parsing members that the base class now probably declares abstract. Both return IEnumerable<string> from ProcessResponseData, so I need System.Collections.Generic. This driver already fails the archive-date step: it sets data.Error to ErrorEnum.e389, sets archiveDate to DateTime.MinValue and returns false. So nothing here can produce archive records.

I could return an empty sequence, but that would look like a valid archive with no entries and hide the gap. Throwing NotSupportedException makes the gap explicit. I'll add a summary comment saying this driver does not describe archive records for the device. I still need to check how callers in the base pipeline reach these methods. Ideally the failed date step stops processing before either method is called; if a caller can still reach them, it must handle the exception. The DevExpress.Utils.Filtering using appears unused, so I'll drop it. A test should confirm that both methods throw NotSupportedException and that the archive-date path still reports e389.